The timestamp converter accepts almost any date text, and a timestamp with no zone is read as the host's local time. The same input then decodes to different instants on different machines. It should accept only RFC 3339 timestamps with "Z" or a ±hh:mm offset and reject everything else.

Today `Read` throws on a JSON null and otherwise hands the string to `DateTimeOffset.TryParse` with `RoundtripKind` and the invariant culture. That parser is lenient. It takes many layouts, and a string with no offset comes back as local time. So "2024-01-01T10:00:00" decodes differently depending on the host's zone instead of failing. I want to switch to `TryParseExact` with two patterns: one ending in a literal 'Z' and one ending in `zzz`. Both use `FFFFFFF`, which takes up to seven optional fractional digits. The 'Z' pattern carries no offset, so `AssumeUniversal` is what makes it read as UTC rather than local.

There are edge cases I must accept knowingly. A lowercase 't' or 'z', more than seven fractional digits, and a bare date will now all throw `JsonException`. That is stricter than RFC 3339 strictly requires. Whether a missing fraction with no dot parses under `.FFFFFFF` probably works, but I'll confirm it. The writer side still needs a look to make sure its output matches these patterns. Tests should pin that "Z" gives offset zero, that "+02:00" is kept, that a string with no offset throws, and that null throws.